Exporting or capturing the map canvas as a bitmap loses the user's pan position. Before rendering, the canvas's pan offset is set to zero and never put back. After the capture the view no longer shows where the user had panned. The capture should still start from the canvas origin, and afterwards the view should return to where it was.

Today the render routine pulls the TranslateTransform out of the canvas's RenderTransform, which it assumes is a TransformGroup, and sets X and Y to 0 so that RenderTargetBitmap captures from the origin. Then it measures and arranges the canvas, renders it, and arranges it again to recentre it in the pan and zoom border. Nothing ever writes the old pan offset back, so the zeroed translate stays in place. The re-arrange restores layout, but it doesn't touch the transform.

The fix is to keep a reference to the translate and save its X and Y before zeroing them, then write them back right after rtb.Render. I'd rather capture and restore the existing transform than rebuild RenderTransform, because other code probably holds this same TransformGroup for zoom and pan. If RenderTransform is null, the translate reference stays null and the restore step does nothing. The cast still throws on a non-group transform, the same as now. A test should pan, render, and check that translate.X and translate.Y come back unchanged.